Several script engine test classes (the database, SQL error and file/list/task tests) each carry their own identical private helper. It builds an engine over an in-memory main.adt script, connects it to the local profile as adt/adt, asserts that the connection succeeded, and returns the engine. The copies can drift apart, and every new database test class has to paste the helper again. I want one shared way to get a connected engine from a script string, used by all these test classes, with the tests themselves behaving exactly as they do now.

Right now DatabaseTests, FileListTaskTests and SqlErrorTests each declare a private static Connected(string a_script). The body is the same in all three. It calls TestUtil.Engine(("main.adt", a_script)), asserts that engine.DbConnect("local", "adt", "adt") returns true, and hands back the engine. Every database-backed test in these classes starts from it: the bound-value SQL commands, the select/LET variable filling, the transaction test, unload/load, List_From_Select, multitask, and the SQL error and reconnect tests. The duplication is the whole problem. Nothing is broken, but if the profile name or the credentials ever change, three places have to be edited in step.

TestUtil is already the home for shared test plumbing. It has Engine, a Connect() that returns a raw GDatabase, and a helper that reads an output file back. A public static Connected on TestUtil fits next to those. I'll build it on the existing Engine so script setup stays in one place, and give it a short doc comment saying it makes an engine over one in-memory script connected to the local profile.

One alternative would be a shared base class for the database test classes. That couples the classes through inheritance for a single method, and the code around it already prefers static helpers on TestUtil, so I'll follow that. Another option is to fold the connect step into an overload of Engine. I'd rather keep the connected and unconnected variants clearly named, because some tests probably want an engine with no database.

The assertion moves out of the test classes, so it has to be written as Xunit.Assert.True. TestUtil probably doesn't import Xunit the way the test classes do, and I'll check its usings. A failed connection should still fail the test at construction time, just as it does today. Inside Assert.Throws and Assert.ThrowsAny lambdas the helper is called inside the lambda. A connect failure there would surface as an xunit assertion exception. With Throws<GAdtInvalidArgumentException> that fails the test on the wrong exception type. With ThrowsAny<Exception> it would be caught, and then the cast to GDBException would throw. That is the same as today, since only the location of the helper changes.

Every call site then switches to TestUtil.Connected, including those in the transaction test that sits inside a using block with another GDatabase, and in the Theory in SqlErrorTests. The private copies go away in all three classes. Other test files that aren't listed here may hold the same helper, so I'll search the test project for other private Connected definitions and convert them too. The TestUtil.Connect name for raw databases stays as it is. Connect and Connected sit close together, but their return types keep them apart.

No new test is needed, because this is a refactor. What pins it down is that the existing database tests keep passing unchanged against the local profile: row counts, sqlcode values, the -1146 error number, and connection ids that differ after a reconnect. The build should also confirm that no class still relies on a removed private helper.